When the album is refreshed, a girl who is already registered ends up with her "last love level" copied from the freshly fetched data. That value is not the level she had before the refresh, so the album cannot show how her love level moved between updates. The previous level should be kept as the last level.

In the update path for a Kanojo already in m_dKanojos, I overwrite m_nIndex, m_nLoveLevel, m_nLastLoveLv and m_sIconURL from the incoming rKanojo. m_nLastLoveLv is taken from rKanojo, which is the freshly parsed object. Whatever it carries has nothing to do with the level we stored last time. So the "previous" value gets lost on every refresh. The fix is to read the stored m_nLoveLevel into m_nLastLoveLv before I overwrite m_nLoveLevel with the new value. Order matters: if the assignment comes after the love-level update, last and current become identical.

New entries in the else branch keep whatever the parser produces. I'll leave that alone for now and probably check what it means later. The existing test in the same-girl-again scenario should set the stored level to 50 first. It should then assert that after App.Update the current level is 89 and m_nLastLoveLv is 50. The instance in the list should stay the same object.